When switching to a different ficha (expediente or cliente) outside agenda mode, the historial keeps showing data cached from the previous ficha. Switching ficha should show the new ficha's own data. Agenda mode must keep working as it does today.

Both overloads of CambiarFicha, the two-argument one and the one that also takes EsCliente, only reassign inumexp, iyear and EsCliente. The existing comment in the three-argument overload explains the issue. Outside agenda mode the cached tables are keyed by name alone, so after a ficha change the old ficha's tables stay in use until Reiniciar runs. In agenda mode the keys include the ficha, so entries for different fichas don't collide.

The fix is to call Reiniciar at the start of both overloads when esTipoAgenda is false, before the new values are assigned. I'm not changing the cache keys to include the ficha in non-agenda mode. That would be a wider change, and old entries would pile up. Dropping the cache keeps agenda mode untouched and matches what the comment already says is needed.

I still need to check what Reiniciar resets besides the cache, in case it clears state that callers set right before calling CambiarFicha. I also need to check whether it can fire reloads or events. A test should switch between two fichas in non-agenda mode and confirm the second one's data comes back. It should also confirm that in agenda mode the cache survives a ficha change.